The utility runner's recent-utility test checks the description, error label and Start button when switching recent utilities, but not the argument-schema icon. Coverage should confirm the icon appears for a utility with an argument schema and clears when switching to one without.

In the recent-utilities test, the form opens on the Sample utility. That utility has argument properties that are still invalid, so the error label is red and Start is disabled. The test then switches cbRecent to "Other", whose XML holds only a description and a component. Today it checks only the description text after the switch. The form also shows an icon in pbArgSchemaIcon that probably reflects whether the selected utility defines an argument schema. Nothing checks that the icon is set for Sample or reset when the selection changes. A stale image after switching would go unnoticed.

I'm only adding assertions to this test, with no production change in this file. I'll check that Image is not null right after Open, next to the description check. After selecting index 1, I'll check that Image is null. Checking for null rather than a particular bitmap keeps the test independent of which resource is used. I still need to confirm the form really clears the image on reselection, not just on first load.